The LUTRON YK-2001PH instrument can read millivolts as well as conductivity, but nothing checks its mV mode. I want it covered like the other meters, with a negative reading: it should connect as a voltmeter in mV and the stream should follow. This matters because redox potentials are often negative.

The theory `Metre_ChoisiParSonNom_EstConnecteEtSuitLeFlux` connects a meter chosen by its name and options. It feeds it a value with a tolerance and a step, then checks the expected kind of measure and the unit. The YK-2001PH is covered only through `--modele yk2001 --mesure mS`. The PH-207 has an mV case, but at +100. So nothing checks the YK-2001PH in mV, or any negative value on a voltmeter. Parsing a sign is an easy place for a bug, for example dropping the minus or treating it as a separator.

I am adding one more InlineData row rather than a separate test, so the mV path goes through the same flow. It uses `--modele yk2001 --mesure mV` at -500.0, with tolerance 20.0, step 1.0, "Voltmètre" and "mV", the same tolerance and step as the PH-207 mV row. The test pins down that the sign is kept and the category is right. If the meter's mV decoding fails, the production code probably needs a look too.